Tests that launch one of the programs, or run the click helper, sometimes hang until they time out or never finish. It happens when an earlier test left something on the clipboard. The launched program then waits for the clipboard owner, which may be the test host itself. The host is blocked waiting for that program, so it never replies. Waiting for a launched program should keep the host answering its window messages, so these tests finish reliably whatever earlier tests put on the clipboard.

Today EseguiProgramma blocks on Programma.WaitForExit for up to Secondi seconds. The click helper reads all of Clicca's standard output synchronously and then calls WaitForExit with no limit. Several tests also call Thread.Sleep or WaitForExit directly. In every case the test host's thread does nothing else while it waits. If a job in an earlier test put data on the clipboard, the host may still be the clipboard owner. A child program that reads the clipboard asks that owner for the data and waits for the answer. The host is blocked, so both sides wait forever, or until the timeout kills the child and the test fails.

I'll add a helper, AttendiFine. It polls WaitForExit in 50 ms slices, calls Application.DoEvents between slices, and gives up after the given milliseconds. That mirrors the existing Attendi, which already pumps while it waits. Moving clipboard ownership away from the host would be a narrower fix, but the owner is set by whatever job ran earlier. Pumping messages covers every case without tracking that. For the click helper I can no longer block on ReadToEnd before waiting. I'll start ReadToEndAsync, pump until exit with a 300000 ms cap, then take the Result. If the cap expires the helper isn't killed, so Result may still block. That deserves a look. Keeping the read asynchronous also avoids a full output pipe stalling Clicca.

The Thread.Sleep calls and direct WaitForExit calls in the tests should also switch to Attendi and AttendiFine. A test should set clipboard data before launching a program that reads it, and check that the program exits within the limit.